Several editor actions misbehave. Deleting a secret leaves the secret count unchanged. Answering "Yes" to "save before reset?" on F10 neither saves nor resets. The S key moves the planet speed the wrong way. Adding a planet drops the speed and number of the planets already placed. The first click in wind mode adds a zero-size wind. An animation picked from outside the anim folder cannot be placed. The grass array is one slot short for the last planet. Each of these should just do what the user asked, so that saved levels match what was built in the editor.

Most of these are small bookkeeping bugs in the editor's array handling. The secret deletion shifts entries down out of tempsecret into segreti but never decrements countsecret. Any later code that trusts the count then sees one more secret than exists. Decrementing countsecret right after the shift keeps the two in step. When a planet is added, the editor copies tempplanets into a resized planets array field by field. The fields it copies are position, rotindex, dir, rotation and the rest, but not vel or num. So every existing planet silently loses its speed and number as soon as another one is placed. The same copy loop appears a second time further down, in the other planet-insertion path, so both places need vel and num added, not just the one I hit first.

The F10 handler only acts on No, which loads null.txt; Yes falls through and does nothing. Yes should open the save dialog and write the level with savelevel when the user does not cancel. The dialog can change the working directory, so I restore it with Directory.SetCurrentDirectory(Application.StartupPath) before loading content by relative path. The reset then happens in every case. If the user picks Yes but cancels the dialog, the level is still reset. I think that is the reasonable reading, since they already chose to reset.

The S key subtracts 0.1 from tempplanetvel, and the clamp right after it catches values below 0.1. So S can only drive the speed down to that floor, and the intent is clearly that it raises it. Flipping the sign is enough, and the clamp stays as it is. The wind placement has a classic fall-through. The first branch sets windmode true when it is false, and then a separate `if (windmode)` runs immediately on the same click. That appends a wind with no size. Turning the second test into an else that also clears windmode makes the first click start the wind and the second one finish it.

For animations, the placement code reloads the sprite from content\graphics\anim\ plus the chosen name. That fails for any file picked elsewhere. The picker already holds the loaded texture in tempanim, so reusing it avoids a second disk read and the path assumption. The stored path field still points into the anim folder. Whether saving and reloading such a level finds the file probably still needs a look, but that is a separate matter.

The grass array is sized grassperplanet * planets.Length - 1, so the last planet gets one blade fewer than the others. The fill loop runs to grasso.Length, so dropping the -1 is safe. The loader has the same expression and needs the same fix. The loader also sets evn[0] unconditionally and should only do that when there are events. Its catch block should close the reader before reloading null.txt.

Tests should pin down several things. Pressing S before placing a planet must raise the saved speed. A second planet must not reset the first one's speed in the saved file. The wind array must stay empty after a single click. A level without an [event] section must load without a dialog. An animation copied outside the anim folder must place exactly one anim.